The weapons bar responds even when no round is running and no main character exists. Tapping a primary slot, dragging a secondary slot's icon, or finishing a tutorial can then act on a character that isn't there. That can raise errors or advance hint progress out of place. These interactions should do nothing outside a round.

Right now `SwitchWeapon` completes tutorial 3 and then goes on to switch weapons, apparently through `mainChar`. `BeginDrag` looks up the weapon for the slot and instantiates a drag icon. `OnTutorialEnd` moves hints from 1 to 2 and calls `ShowHints`. None of these checks whether `mainChar` is set. The UI probably stays live between rounds, so a tap or drag then works on a null character, or moves the hint sequence forward with nothing to point at. I am treating a null `mainChar` as meaning "not in a round".

The fix is an early return on null `mainChar` at the top of `SwitchWeapon` and `BeginDrag`, and an extra condition on the hint check in `OnTutorialEnd`. I put the guard first in `SwitchWeapon` on purpose, so that tutorial 3 is not marked complete by a tap between rounds. The other way would be to disable the buttons when a round ends. That spreads the state across the scene, while a guard in each handler is local and cannot be missed.

Still to check:
- Whether the drag and end-drag handlers cope when `BeginDrag` never created `currentDrag`.
- Where `mainChar` is cleared, and whether it is actually reset at round end.

Tests should cover three cases with `mainChar` null:
- Calling `SwitchWeapon` leaves tutorial 3 unfinished.
- Calling `BeginDrag` creates no icon.
- `OnTutorialEnd` leaves hints at 1.